When I set a RawSqlMode pattern in the settings wizard and save the mapping, the pattern and its mode are lost. A later run from the command line then can't use them, because the command line has no way to pass a RawSqlMode pattern. The saved mapping file should keep the wizard's pattern and mode so that a run from that file applies them.

CreateTransferMapping builds a TransferMapping from the wizard's TransferMappingModel. It copies the Options and the per-table mappings, but it never touches the wizard's _pattern and _patternMode fields. Whatever SaveMapping writes out therefore has no pattern or mode. Since the command line has no way to pass a RawSqlMode pattern, the mapping file is the only place that can carry it. The fix is to call ApplyPattern and ApplyPatternMode on the new mapping, using the wizard's fields, before the tables are added. I'm keeping this in CreateTransferMapping and not in SaveMapping so that every caller gets the same mapping.

On the loading side, ApplicationManager has to copy the file's PatternMode and Pattern into _transferSettings before it assigns Mapping. The Mapping setter pushes the settings' pattern into the mapping, so doing it afterwards would be too late. A pattern given on the command line still replaces the file's. For the test: set _pattern, _patternMode and _mappingPath via reflection, call SaveMapping, deserialize the file, and assert that both the mode and the pattern round-trip.